When `GetList_Phone_LK_IC_IS` is called without the optional `_IS_IC` list, which defaults to null, it should still build its phone list instead of failing. Callers that have no IC/IS list to pass need it to treat the missing argument as an empty list.

`GetList_Phone_LK_IC_IS` takes `_IS_IC` as an optional `IList<LK_IC_IS>` that defaults to null. The method body past its opening lines still needs a look, but the parameter is probably used later as a real collection, through a lookup, enumeration or Count, so a caller relying on the default probably hits a null reference. The simplest fix is to normalize the parameter once at the top, before the `LK_IC_IS_Service` is created: `_IS_IC = _IS_IC ?? new List<LK_IC_IS>()`. That keeps the signature and every existing caller unchanged. Adding null checks at each place the list is used would spread the guard around and be easy to miss in one spot.

An empty list should mean "no IC/IS entries supplied", which matches the intent of the default. `_PE_List` is also optional with a null default. I should check whether it has the same problem, but I'll leave it alone unless its uses show it does. A test should call the method with `_IS_IC` omitted and assert it returns without throwing. It should also assert the result matches what passing an explicit empty list returns.